In the step-settings dialog, the report path box adds a file to its recent-paths list while the user is still typing. If a committed path is erased and another file's name is typed, that file shows up among the recent entries even though the user never confirmed it with Tab or Enter. The list should record only committed paths.

The report field is a PathControl with a combo box and an MRUList. SetControlText commits a first path. Then the user erases it with backspaces and types another existing file's name, leaving the box with neither Tab nor Enter. AbsolutePath should already resolve to the typed file, since the control follows the text. The MRU list, though, should not contain that file yet. I suspect the current code promotes any resolved path to the recent list as soon as it resolves, or when a previous commit exists. The exact trigger in PathControl still needs a look before I decide where the fix goes.

The test I'll write pins down both halves. The resolved path updates live, and the recent list stays unchanged until a commit. It cancels the dialog and expects exit code 1. Both the copied example file and a temp .txt file must exist so that the name resolves, and both are deleted afterwards. The backspace count only has to exceed the length of the first file name so that the box is cleared.